When the app sits idle with cameras set to record automatically, the idle redirect sends the user to the wrong layout. From the add-camera page it opens the plain Tiles mode instead of the video wall. From a single camera's live view it opens Viewer mode instead of showing that camera as the big tile with the others around it. Idle redirects should land on the video wall and the one-to-many layout.

Once idle time reaches Const.IDLE_REDIRECT_DELAY, the idle handler checks the current frame. If that frame is AddCamera or Tiles and some camera records automatically, it switches to the Tiles frame with UIMode.Tiles. If the frame is LiveView, it saves the viewed camera in Properties.Settings.Default.SelectedCameraId and opens Tiles in UIMode.Viewer. Neither target fits any more. Other places in the project now return to the Tiles frame where they used to go to AddCamera, so the wall is the home screen. From there, idle should show the video wall, and from live view it should show the one-to-many layout with the saved camera as the big tile.

I am taking Tiles out of the first condition. Otherwise, every idle tick while the user is already on the wall would reload that frame and reset whatever mode they picked. The LiveView branch still saves SelectedCameraId and only changes the mode it sets; its comment needs to say the camera becomes the big tile. The UIMode enum order changes with this work, so any place that stores the mode as a number still needs a look. Tests should check three things: AddCamera goes to VideoWall, LiveView goes to OneToMany with the right camera id, and being idle on Tiles does nothing.